The picker's public selection properties have cryptic names: ixys, idxs and idys. Anyone reading a caller such as the evolution fusion scene, the avatar shop, or the story lists has to open the picker to find out that ixys is the flattened index of the selected cell. The ask is to give these properties descriptive names that say what they hold, and to update every caller to match. Behaviour must not change: arrow visibility, selection highlighting and saved list positions should all work exactly as they do now.

The DynamicPicker in ui.common exposes ixys, which is the row-major flattened selected index, plus idxs and idys, which return m_item_select_index_x and m_item_select_index_y. Its own doc comments call these the item selection state, and the backing fields already use the item_select_index naming. So the fix is to rename the properties to item_select_index, item_select_index_x and item_select_index_y so they match the fields. I'm choosing a plain rename over adding new names next to the old ones as aliases. Aliases would leave two ways to read the same value, and the short names would keep spreading.

In this scene, EvoFusion reads ixys in six places. It uses it to hide or replay the up swipe arrow when the list is past the first item. It compares it with lastEvoIndex so that fdp.EvoIndex and fusionUI.UpdateUI only run when the selection really changes. It also stores it in reserveSelectEvoListIndex in two places before opening the inventory, so OnBackInventory can restore the position. Each of these becomes a one-for-one substitution, and the comparisons stay exactly as they are: at most 0, greater than 0, and the isScrollEnd check.

Many other callers have to change with it: AvatarShopPurchaseWindow, AvatarShopList, the story list items, StoryMenu, the deck auto-edit dialog, the item-use window, the cmn picker wrapper's selectIndex, and the picker's own isSelected check. The project probably has more callers besides these, so I'll search for any remaining ixys, idxs and idys, including in prefabs or reflection-based code. A compile alone pins most of this down. Beyond that, a quick check that the swipe arrows, selection highlights and restored list index behave as before is enough.